Several UI test classes each carry their own private copies of the same small helpers: create a form control, find a named field in it, and trigger a menu entry by its text. The copies have drifted. One is called Menü and another Klick, one is generic and another is not, and only one of them complains when the menu text does not exist. The inventory tests should use one shared set of helpers together with the other test classes, so that a fix or stricter check in one place applies everywhere. The tests' behaviour should stay the same.

The inventory test class has three private static helpers. Maske<T> calls CreateControl on a ControlBase and returns it. Feld<T> does a recursive Controls.Find by name and casts the first hit. Menü loops over MenuItems and calls PerformClick on every item whose Text matches. Übernehmen and every test go through these three helpers. The conditions test class has almost the same set, but its Maske is not generic and returns ControlBase. It also has an Eingabe helper that sets the text and invokes the non-public ProcessDialogKey with Keys.Return through reflection. The statistics class calls its menu helper Klick. The contacts class has a Klick that stops after the first match and throws ArgumentException when nothing matches. The labels class has its own Feld.

The cause is plain copy-and-paste between test classes. The real cost is the silent miss in Menü. If a menu caption is renamed, the loop does nothing, and the test goes on to fail on an assertion further down, or even passes by accident. The contacts version already guards against that, and I want every test to get that guard. For that reason I'm moving everything into one static class, Masken. It gets a generic Erzeugt<T> where T is a ControlBase, plus Feld<T>, Klick and Eingabe. Each test file pulls them in with using static ML_Soft.Tests.Masken. With the static import, the call sites stay short, with no class prefix. I'm picking Klick as the shared name because two classes already use it, and Erzeugt reads better than Maske now that the helper no longer sits next to a parameter named Maske. I also thought about a common base class for the tests. But the classes keep their own fd fields and fixtures, and plain static functions don't force any inheritance on them.

In this file the switch is mechanical. Maske(new X(fd)) becomes Erzeugt(new X(fd)), Menü(c, …) becomes Klick(c, …), and Feld calls stay as they are. Type inference still gives ArtikelbestandControl, InventurControl, InventurAbwertungControl and so on, so the typed locals and the Frage property on InventurLöschenControl keep working. In the conditions class the lambda already casts its conditional to ControlBase, so inference works there too. For RechnungsanschriftControl assigned to a ControlBase local, I'll write Erzeugt<ControlBase> explicitly. Eingabe needs the reflection and Keys imports in the shared class. The labels class keeps its own "Etiketten ausgeben" loop for now, and only its Feld goes away.

One edge case matters. The old Menü clicks every item with the same caption, while the strict Klick clicks only the first. Two entries with identical text on one form would behave differently now. I don't expect such duplicates, but I'll check the menus these tests touch. Feld still throws an IndexOutOfRange-style error when a name is missing, and I'll leave that unchanged.

Tests that used the lenient helper may start throwing if any caption they pass doesn't exist. That would be a real latent bug surfacing, not a regression. In this file the captions include "Artikelbestand übernehmen", "Suchen", "Speichern", "Endgültige Inventur buchen", "Abwerten", "Negativen Bestand auf 0 setzen" and "Inventur löschen", and each needs to resolve.

To check the refactor, the existing tests themselves are the test. Every inventory test should still pass with the same assertions. Those cover the item counts, the saved Inventurbestand and Bemerkung, the stock left after booking twice, the abwertung sums per storage area, and the delete confirmation. A deliberately misspelled caption should now fail at once with ArgumentException.